The returning-player test in ScreenJobTests waits in two small steps, 0.1 and then 1.2 seconds, before taking its first screenshot. This is fragile and hard to read. It should wait once, long enough for the offline-reward screen to appear, so the test stays deterministic.

Right now the test builds a returning player whose last exit was 7200 seconds ago, on a 10 by 9 board at maxLv 10. It plays "wait 0.1", then "wait 1.2", and only then takes the first "screen". After that it clicks btn_outline, btn_ad and node/btn_claim, and checks that the claimed award is about double the shown one. The split wait adds up to 1.3 seconds. That is probably too tight for the popup's entry animation to settle, and it is unclear why it is two steps at all. So the first screenshot can catch the popup mid-transition, and the "btn_outline" check at index 0 depends on timing.

I'll replace both waits with a single "wait 2.5". That keeps the rest of the script the same, so the screen indices used by Shows and Shown (0, 1, 2) still line up. I could wait on a visibility condition instead, but Play only seems to take fixed waits here. The test should still pin down the first screen showing btn_outline and the doubled award ratio staying between 1.99 and 2.01.